On the view board, pictures whose images have not loaded yet are drawn as placeholders, but they do not sit in the cells their pictures will take. With right-to-left order the first should fill the rightmost cell and each next one the cell to its left. The layout should not jump once images arrive.

When CurrentBmp(C).SourceBmp is Nothing, the paint loop in clsViewBoardControl builds paintarea straight from the running X as New Rectangle(X, Y, PCLSize, PCLSize). It never shifts X by ViewBoardPaintCourseOption. The picture path further down probably does shift it. So a placeholder is drawn at the raw cursor position and not in its cell, and right to left that is the wrong place. I am putting the same Select Case in the placeholder branch: LeftToRight adds PCLPadding, RightToLeft subtracts PCLSize plus twice PCLPadding. Reusing the rule the picture path uses keeps both in step, and it beats inventing separate placeholder geometry. I still need to check that the X step taken after each cell is not now applied twice, and that other course values leave X untouched.

The test builds a right-to-left, vertical board of 3 pictures. Each gets an empty csFileInfo and isThumbBitmapMemory is yes. It paints into a 500 by 300 bitmap and asserts that Paint returns true. It then orders the hasBmpRect keys by their index and checks that the X values are 340, 230 and 120.